The store tests build their own small main menu by hand: a manager whose start never runs, panels wired directly into the navigation's private dictionary, and each shop opened by calling its Open method directly. As a result the tests never use the path a player takes, which goes from the booted game into the real main-menu scene, through its tutorial check, panel navigation and tab bar. The weapon shop, daily deal, weapon box and badge tests should drive that real scene setup instead, so that a regression in how these panels are reached shows up as a failing test.

Today the weapon shop, daily deal, weapon box and badge tests start with BootWithStore and then build a menu with MenuFixtures.MainMenu. That helper creates a bare "Main Menu" object, disables the MainMenuManager so its start never runs, pokes the GameManager into a property by reflection, and fills the navigation's private panels dictionary itself. MenuPart then hangs each panel under the navigation, adds Button components to any UIWeaponShopPurchaseButton, and the tests call shop.Open(null) or deal.Open(null) directly. None of this goes through OpenPanelWithID, the tab bar, or the tutorial check the real menu runs on entry, so the tests only prove the panels work in isolation.

Other test files are already switching to MainMenuScene.Boot, MainMenuScene.Enter with a configure callback, and MainMenuScene.Panel, and the hand-built helpers in MenuFixtures are going away with them, including MainMenu, MenuPart and the UnityEngine.UI import that served the purchase-button hack. So this file has to follow: everything here that depends on MainMenu or MenuPart stops compiling otherwise.

For the weapon shop, entering the real scene means the main-menu tutorial check runs. A brand-new profile would be pulled into the tutorial, and the test about the daily shop expects "CHICKEN DRUMSTICKS" among the offers, which is the tutorial's weapon. So I boot with MainMenuScene.Boot(false), mark tutorial part 1 completed, the lab tutorial shown and main-menu tutorial part 1 shown, and give tutorialCheck a MainMenuTutorial prefab built from MenuFixtures.Prefab so the check has something real to instantiate. Inside the Enter callback I register the WeaponShop panel with the same part types as before and add a Button to each purchase button, since the MenuPart helper that did that is gone. OpenWeaponShop no longer takes a game; callers read GameManager.Instance afterwards. A small OpenPanel helper opens through PanelNagivation.OpenPanelWithID and returns RetrievePanelWithID, so opening is the navigation's job rather than a direct Open call.

The daily deal gets AddDailyDeal as a reusable configure callback, which also replaces the inline lambda in the push-notification test. After the server config change, the reboot passes MainMenuScene.Register instead of MenuFixtures.RegisterStore, then enters the scene again before opening the deal. The weapon box test registers its panel and sets bgColors in the callback, and places the UIWeaponBox poster under the "WEAPONS Tab" child of the tab navigation, the place the scene holds it, instead of under the panels object. I find both through the menu, then open the WEAPONS tab with OpenTab rather than switching the poster on by hand. I still need to confirm that Enter's default scene really has a "WEAPONS Tab" child and the transition and badge pieces the old helper built. The badge test only needs MainMenuScene.Boot and a bare Enter.

An alternative would be to keep MainMenu and MenuPart around for the store tests alone. But then these tests would stay on a menu that skips start and the tutorial check, which is exactly the gap, and two ways of building the menu would drift apart.

The tests should still pin down the same behaviour. The shop offers eight distinct weapons, one legendary, three rare and four common, with the drumsticks among them, and shows the same list when opened again. The deal shows half the rarity price and then the server's price. The poster reads "1000/1000". Every test should still end with EngineHost.Exceptions empty, which now also checks that the real entry path runs cleanly.